The Initialize-* model cmdlets, Initialize-VcfCbPageOfUpgrade among them, take their verb from the wrong PowerShell verb class. The module should build cleanly and export these cmdlets under the approved Initialize verb, with unchanged cmdlet names.

Each of these model builders, InitializeVcfCbPageOfUpgrade here, declares its Cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon. So the attribute probably fails to resolve, unless some local VerbsCommon type supplies it, and that still needs a look. The intent is clearly the standard Initialize verb. The fix is to point the attribute at VerbsData.Initialize. That constant should hold the same "Initialize" string, so the exported name stays Initialize-VcfCbPageOfUpgrade. ConfirmImpact.None, the OutputType and the class itself are untouched.

I could write the literal string "Initialize" instead. Using the SDK constant is better because it keeps the verb tied to the approved list. The same mistake appears across the Srm and VcfCb Initialize cmdlets, so I am correcting all of them in the same way and will search for any remaining VerbsCommon.Initialize. A test should confirm that the project compiles and that Get-Command reports Initialize-VcfCbPageOfUpgrade with the verb Initialize. It should also check that importing the module gives no unapproved-verb warning.